The game manager no longer builds against the rest of the reworked battle code. It still imports the Facebook support namespace and a battle core namespace that the project is dropping. It also calls the unit-creation helpers with named arguments whose parameter names have since changed. Until it compiles, nothing in the game can be played or tested. The wanted outcome is a game manager that builds cleanly with the current project and spawns units exactly as before, on the same sides and with the same directions.

The spawning code in Gamemanager places each group member on a circle around the spawn position, using DefaultSpaceBetweenCharacter and the NumberSpam of the enemy data. It then calls CreateGameObject with a mix of named and positional arguments. The first argument is passed as id, followed by level, startPoint, genID, a MovingDirection and a KindOfEnemy. The enemy branch passes MovingDirection.Right with KindOfEnemy.Enemy, and the player branch passes MovingDirection.Left with KindOfEnemy.Player. A separate creation path builds a unit from enemyData and enemyId and passes the side as kindOfEnemy. The file also has using directives for FacebookSupport and Minevik.Battle.Core.

The build failures probably come from three places. The first parameter of CreateGameObject is now called enemyId. The creation call further down now takes its side as kind. KindOfEnemy and MovingDirection are now plain global enums, so the Minevik.Battle.Core import is probably no longer needed for them. The FacebookSupport namespace is leaving the project. Nothing else in this file seems to rely on either import, so I'll remove both rather than keep stubs around. I still need to look at whether anything else here quietly depended on Minevik.Battle.Core, for example through an extension method.

I'll rename the named arguments at the call sites instead of changing the positional style. These calls put named arguments before positional ones. C# only accepts that when each named argument sits in its own declared position, so any name mismatch is a hard error. For that reason I'll keep the argument order exactly as it is and only change the names, so that level, the direction and the side still bind to the same parameters. Other callers of CreateGameObject and of the lower creation method probably need the same renames and should be searched for.

Behaviour should not change at all. The enum notes say Left is the player's side and walks towards +x, and that the player is +1 and the enemy is -1. The existing pairing of Right with Enemy and Left with Player already fits that, so I'll leave it alone. A test should pin down that the project compiles. It should also check that a spawned enemy group gets KindOfEnemy.Enemy with MovingDirection.Right, and that a player group gets KindOfEnemy.Player with MovingDirection.Left. The group positions should still be laid out around the spawn point as before.